When the scenes are built in code, the MusicController is created with no music clips assigned, so it has nothing to play. It should get a menu track and a game track at startup, so that code that plays or switches music works.

Right now the bootstrap method creates a MusicController with AddComponent and keeps no reference to it. Its m_sources array is probably expected to be set in the inspector, and nothing sets it when the scene is built from code. Any code that indexes into m_sources to choose between menu and game music then probably hits an empty or null array. I'll keep the component reference and assign m_sources directly, with the menu clip first and the game clip second. That order matters if MusicController picks tracks by index, which I still need to confirm.

There are no real sound assets to load here, so I'll add a small helper that makes a blank one-second mono clip with AudioClip.Create, named after the clip it represents. That keeps the component running without a Resources lookup that could return null. A test should check that m_sources has two non-null clips named music_menu and music_game, in that order.